The edge-detection action declares the metadata for its interval-distance and capacitance-difference parameters using effect-time and access-level names that the rest of the project is moving away from. The other actions are standardising on one vocabulary for when a change takes effect and who may edit a parameter. These two should follow the same convention, so the project builds and the parameter screens show consistent levels and effect times.

In InitializeParameter, the IntervalDist and CptValueDifChangeState nodes return a ParameterProperty with EffectTime set to ParameterEffectTime.Immediate and Level set to ParameterLevel.Technician. Elsewhere in the project the same update is being made. Immediately, WhenIdle and Always become Now, and Static becomes Load. Advanced becomes Manufacturer, and Default and Normal become Manager. So the ParameterEffectTime and ParameterLevel members in use are probably being narrowed to a smaller set, and the old names may no longer compile.

Both parameters here take effect at once, so Now is the natural match for Immediate. Technician is the expert tier, which fits the Advanced-to-Manufacturer mapping used in the follow controller and in the device-control Ki setting. I prefer remapping to the current members over keeping aliases for the old names, because aliases would only preserve the inconsistency. The names, descriptions, getters and setters stay as they are. The EdgePointArray coordinate nodes and the IsInDetectEdge state node pass no property delegate, so nothing changes for them. I still need to search the project for any other use of Immediate or Technician. A test should read back the property delegates for both nodes and check that each has EffectTime Now, Level Manufacturer, and the same Name and Desc as before. The project must also build cleanly.